While the Options screen is open, the scoreboard can still change some of its own options, such as when the user ticks disable choices in Purchase Information. The screen edits its own copy of the options, so it does not see those changes. Saving it then puts back the values the user just turned off. The open screen should pick up these changes so that saving keeps them.

The Options form works on m_oOptions, a copy taken when it opens, and writes that copy back on save. The scoreboard's own Options object can change underneath it. The disable choices made in Purchase Information clear PictureTopLeftPicture and PictureTopRightPicture, and probably also turn off ShowScoreBanner, VideosEnabled and DataOutput.DataOutputEnabled. The copy keeps the old values, so saving undoes the user's choice. Taking a fresh copy at save time would throw away the user's other edits on the screen. Instead, for just those five values, I want every later change on the main options to be written into the copy. An OptionValueSync per option, subscribed to the source's ValueChanged, does that. The syncs go into a list on the form so they can be dropped together.

The form still needs to dispose these syncs when it closes, or the main options will keep writing into a dead copy. I also need to check whether the controls bound to the copy refresh when its value changes. Edge case: if the user edits one of these five fields on the screen and the scoreboard then changes it, the scoreboard's value wins, which seems right. A test should open the Options screen, disable the top pictures in Purchase Information, save the Options screen, and assert that both picture options stay empty.